The spinner animation code for loading tree nodes keeps its frame counter in a local named `nroutine`, and that name tells a reader nothing. I want it renamed so the wrap-around counter is readable at a glance. The animation's behaviour should not change at all.

The animation step returns early when the node's AlfNode status is unloaded. Otherwise it reads the counter stored in the SpaceNode's Tag and increments it. When the value reaches 8 it resets to 0, it writes the value back to Tag, and it sets StateImageIndex to 3 plus the counter. The comment above already calls this a frame counter that cycles 0 to 7, with images 3 through 10. The local `nroutine` doesn't match that wording, so I'll call it `frame`. A short, meaningful name is enough here. Extracting a helper or adding a constant for the 8 would be more than a naming fix calls for.

The logic has to stay exactly as it is: the `>= 8` check, the reset to zero, the write-back to Tag, and the offset of 3. The same unclear-name problem appears elsewhere, where a boolean `exi` marks a duplicate child name, and it gets the matching treatment as `exists`. Since this is a pure rename, no new tests are needed. Any existing check should still see the index cycle from 3 to 10 and wrap back to 3.